The job-cost shortkey screen reports success even when the device rejects a write. Resetting the shortkeys to their defaults and toggling whether shortkeys are always shown both ignore the device's return value. The success message and label changes appear even if nothing was saved. Loading the shortkey list is also fragile. If a read throws, the device stays disabled, and its keyboard with it. The name and function columns are attached by row index, so they can end up on the wrong row. A failed write should show as a failure, and the device should always be re-enabled.

Right now, loading the shortkeys disables the device through `EnableDevice(..., false)`. It then loops `j` from 0 to 14, calling `SSR_GetJobCostShortkey` for each slot, and re-enables the device at the end. Nothing guards the re-enable. If any read or list operation throws, the device is left disabled, keyboard included, until something else turns it back on. Each row is built by adding `j.ToString()` and then fetching `shortkeyListView.Items[j]` to append two subitems. That only works if the list was empty before the loop. If rows were already present, the subitems land on an older row. I'd have to check whether the list is always cleared first, and I'd rather not depend on that.

For loading, I'll wrap the loop in try/finally in both the serial and network branches, so the re-enable always runs. I'll also build each row as a single `ListViewItem` from a string array of index, name and function, which removes the positional lookup. The existing note that failed reads leave the previous slot's values in the row still applies to the serial branch. I'm not touching read-result handling here.

The reset-to-defaults path calls `SSR_SetJobCostShortkey` for slots 0 through 7 and slot 9, and discards every return value. The comment above it even says success is reported unless a call throws. I'll collect the results into a local flag using `&=` rather than `&&`. That way every slot is still attempted, just as before, and a single failure does not stop the later writes. If the flag ends up false, I'll throw `InvalidOperationException` inside the existing try. The failure then goes down the same path as a thrown device call, and the success message and default cursor reset are skipped. I'll update the comment to say that success needs every call to return true, and that slots written before a failure stay changed. The slot set and text stay as they are, including the serial branch using a string-table entry for slot 0 while the network branch uses "Start Job".

The show/hide toggle has the same problem. The serial branch already stores the `SetSysOption` result in a local and never checks it. The network branch drops the result entirely. I'll throw `InvalidOperationException` on false in all four places, before the cursor reset, success dialog, `showHideButton.Text` and `stateValueLabel.Text` updates. That way the UI only changes when the device accepted the option. I'm assuming these blocks sit inside a try whose catch reports the error to the user, as the reset path does. That needs confirming in the enclosing method, and I need to check what the catch restores, especially the wait cursor. If there is no such catch, the exception would escape the handler, and I'd need to add one.

I considered showing an error dialog inline at each failure point instead of throwing. But that would duplicate the existing catch handling in many places and make it easy to forget the cursor reset. Routing everything through the existing exception path keeps a single failure route.

Tests should use a fake device. One case has `SSR_SetJobCostShortkey` return false for one middle slot, and checks that all nine calls are still made and no success message appears. Another has `SetSysOption` return false and checks that the button text and state label are unchanged. A third makes `SSR_GetJobCostShortkey` throw partway through and checks that `EnableDevice(..., true)` is still called. The last pre-populates the list view and confirms that each new row carries its own name and function.